The player's typed commands, such as "tap SignUpButton", act on a named object as soon as it exists and is active. In the onboarding, each screen is a page whose CanvasGroup fades in. A tap therefore lands during the fade, while the page still ignores input, and the scripted flow stalls or goes wrong. Commands should wait until the named object is actually shown and can be interacted with.

Await loops on GameObject.Find(name) and stops as soon as it returns non-null. It logs a notice after 5 seconds but keeps waiting. An object under a page that OnBoardingManager is still fading counts as ready under this check. That page has a CanvasGroup with alpha below 1, and probably blocksRaycasts off while it is hidden or transitioning. Tapping or typing at that moment either does nothing or is ignored by the screen logic, so a sequence like the email sign-up flow breaks.

I'll keep the existing wait loop and extend its condition. The loop should also continue while a Blocked check on the found object's transform is true. Blocked walks from the object up through its parents. It returns true if any active, enabled CanvasGroup on the way has blocksRaycasts false or alpha below 1. Disabled groups are skipped because they don't affect rendering or input. I'll call GetComponents rather than GetComponent so that every group on a transform is checked. Find runs again each iteration, so a page that finishes fading is picked up naturally. An object whose page never finishes fading still only gets the one notice after 5 seconds and keeps waiting. The class summary should also say that commands wait for the object to be fully shown. A test should pin this down by driving the full onboarding with typed taps across page transitions and checking that the flow reaches "Kids Mode".